SurfaceCurveSweptAreaSolid can still be built straight from Ifc2x3 and Ifc4 records, even though the geometry layer is meant to work only with IFC 4x3 Add2 data. These older entry points, and the plain-number reading of start and end parameters that exists only for them, should go, leaving a single 4x3 Add2 way in. That keeps one clear path for how trim parameters are interpreted and less schema-specific code to maintain.

Today SurfaceCurveSweptAreaSolid has three convenience constructors: one each for Ifc2x3, Ifc4 and Ifc4x3Add2 records. All three forward to the value constructor with a version tag, the ids of the swept area, position, directrix and reference surface (IfcId.Null when unset), and the start and end parameters. The 2x3 and 4 ones pass the parameters through CurveMeasureSelect.From(Entry<double>), which treats any set number as an IfcParameterValue. The 4x3 Add2 one instead calls From(db, Entry<IfcId>), because there the attribute names an inline length measure or parameter value that has to be looked up.

I want only the 4x3 Add2 path left, so I drop the Ifc2x3 and Ifc4 constructors. I also remove From(Entry<double>) instead of keeping it unused, since it only exists to feed those constructors. The doc comment on the remaining overload has to stand alone afterwards, so it should state that it reads a 4x3 Add2 attribute. Nearby, the alias line `using Obtevia.MicroIfc.IfcVersion = Obtevia.MicroIfc.IfcVersion;` uses a dotted alias name, which C# does not accept. I change it to `IfcVersion`. Some geometry files probably need `NotIfc.IfcCommon` imported once related types settle there, and I still need to confirm which ones.

Any caller that built this solid, or called From with a double entry, from 2x3 or 4 data will stop compiling. I need to search the project for those uses and either remove them or move them to 4x3 Add2 records. Tests should check that the 4x3 Add2 constructor still tags Ifc4x3Add2, maps unset ids to IfcId.Null, and resolves start and end parameters through the database, giving Null for unset or unexpected kinds.